The print-preview window opens at a different size depending on the screen it comes from. The send-order screen fills the primary screen's working area, the send-return screen copies its own bounds, and the order-status screen copies its size. We want every preview opened from these screens to cover the working area the same way. Printing from each screen should work as it does today.

Right now BtnPrintClick and BtnPreviewClick in the send-order form each get a PrintDocument from printOrder.PrintOrPreview and return early when it is null. They then attach PrtDoc_PrintPage themselves. For a print, the button calls Print. For a preview, it opens a PrintPreviewDialog with manual start position and bounds set to Screen.PrimaryScreen.WorkingArea. The send-return and order-status forms repeat this wiring but size the dialog from their own Bounds or Size. That copy-paste is why the preview behaves differently from screen to screen.

I'll move the whole sequence into one shared helper in modComm, PrintOrShow. It takes the document, the page handler, the PrintPreview option and the owner form. It keeps the null check, the single handler attachment, the Print branch, and the working-area preview used here. The comment will record that Maximized isn't honoured without a window manager, which is why explicit bounds are used. Each of the four call sites then shrinks to one call, and the three forms' System.Drawing.Printing usings go away.

A test should pin down three things. A null document does nothing. Print mode prints with the handler attached exactly once. Preview mode opens with bounds equal to the working area.